The codebase has misspelled identifiers that make it harder to read and search. In Mover, the init flag is `_donInit` when it should be `_doneInit`. Similar typos appear elsewhere: `colorIten`, `childTranform`, `_miniumRatio`, plus unclear names such as `wVSh` and `iirc`. These should be spelled correctly and named clearly, with no change in behaviour.

In Mover, a private bool records whether both state positions have been computed. `_InitializeStatePosition` sets it to true. `LateUpdate` calls that method again whenever the flag is false. `OnChangeResolution` clears it, so the end points are recomputed from the new layout. The field is named `_donInit`, which looks like a typo for "done", and the comment in `LateUpdate` repeats the misspelling. I'm renaming it to `_doneInit` everywhere it appears in this class, including that comment. The field is private, so nothing outside Mover can depend on the name. It is not marked `[SerializeField]`, so no serialized scene data refers to it either.

I'm doing the same cleanup in a few sibling files. `ColorLibrary` has a local `colorIten`, and `UIControlGroup` has `childTranform` and the unclear `iirc`, which becomes `itemsRoot`. `ScreenResolution` has the private field `_miniumRatio` and the cryptic `wVSh`, which becomes `isNarrower` because it is true when the design ratio exceeds the screen ratio. All of these are locals or private fields, so renaming them cannot affect callers. The logic itself stays exactly the same. The only check needed is that the project still compiles and that no leftover reference to an old name remains.